The node-type and quote element-type names follow mixed conventions, and an optical LNB's quote row is filed under the generic LNB type, so it cannot be told apart from an ordinary LNB. Each device's type names should follow one consistent convention, and optical LNB rows should carry their own element type so quotes group and report them correctly.

Today the NodeLNBOttico constructor sets Type to Types.LNBOttico. GetRighePreventivo takes the base class's first row and labels it DataElement.Tipi.Lnb, category CENTRALE_TESTA_SAT, with the ResStringheComputo.LNBOttico text. So the row's text says "optical LNB" while its element type says plain LNB, and anything that groups or filters quote rows by TipoElemento mixes the two. The same mismatch appears for other devices: the optical splitter is filed as CATALOGO, the optical receiver as Ricevitore, and the mix/demix as a parameters type. I am moving both enums to upper snake case as a whole, and I am giving each optical device a dedicated Tipi value instead of renaming only this node.

Here that means Types.LNB_OTTICO and Tipi.LNB_OTTICO. The category and label stay as they are. Every place that compares against the old names has to be updated, such as the Type checks over GetNodes. I still need to check whether either enum is saved by name in project XML or quote data. If it is, existing files will need a mapping from the old names. A test should create the node and assert its Type. It should also assert that the first quote row has the optical LNB element type, the CENTRALE_TESTA_SAT category and the LNBOttico text.